When a child control inside LoggerWP throws while rendering, the web part writes the exception's full text into the page, stack trace included, and any markup in the message goes out as raw HTML. The page should show only the message, as encoded plain text.

Today `RenderWebPart` wraps the child rendering in a try/catch and writes `ex.ToString()` straight to the output. That gives visitors the exception type, the stack trace with our internal class and method names, and the message unencoded, so a message containing `<b>` becomes live markup. I still want the catch: it is what lets one failing child leave the rest of the page intact. So I won't swallow the error or rethrow it. I'll keep writing something, but only `ex.Message`, passed through `SPEncode.HtmlEncode`. The doc comment on `RenderWebPart` should then say that the message is written as encoded text. Another web part has the same catch block and should change the same way.

The test adds a child `Control` whose `Render` throws an `InvalidOperationException` with markup in its message, then renders a `LoggerWP` that holds it. It asserts that the encoded form `&lt;b&gt;broken&lt;/b&gt;` is in the output. It also asserts that the child's class name, `FailingChild`, is absent. That name would only appear through the stack trace, so its absence shows the trace is gone.